Several gameplay scripts carry small redundancies: temporary variables that are assigned and then returned or used once, and casts to float on values that look like floats already. The noise makes the code harder to read. Remove it without changing any behaviour.

In the coin generator of RockingChairAction, each coin's time and duration come from Mathf.Lerp between the configured min and max. The interpolation factor is taken from shuffledTimes[i] or shuffledDurations[i] and cast with (float). Mathf.Lerp takes float arguments. If those shuffled collections already hold floats, the cast does nothing and only suggests that a narrowing conversion happens. Before I drop the casts, I still need to confirm the element type where the collections are declared. If they held doubles, removing the cast would stop the code compiling instead of tidying it. The comment's example, 0.25 between 1 and 3 giving 1.5, stays valid.

This is part of a wider tidy-up in the same style. In FirstSteps, MirrorHugRef, MovePram, InstantiateBaby and FirstStepsMinigame, single-use locals get folded straight into the return or the assignment. I am choosing to inline rather than rename the locals, because the names add nothing the expressions do not already say. No test should need to change. The existing behaviour of coin timing, placement and steering is exactly what has to stay the same, so a compile and a quick play-through are enough.